The cash-game launch path in the casino coordinator no longer compiles. Other files renamed the parameters of the gate call and of the cash-game launcher, so this call site still passes the old argument names. The launch needs to build again and behave exactly as before: the same gating by flow name, jackpot-contribution handling, opt-in flag and tracking properties.

Right now this method calls `_casinoConfiguration.PerformGatedAction` with the named arguments `gatedAction` and `encounter`. Inside the action it calls `_gameCoordinator.LaunchCashGameAsync` with `isJackpotContribution: true` in the jackpot branch and `trackingProps:` in the plain branch. Those names no longer match the callees' parameter lists. They are probably now `action`, `flowType`, `isPlayerContributionJackpotGame` and `eventTrackingProperties`, though I should check each signature to be sure. Since C# binds named arguments by name, the calls fail to compile. I keep the named arguments and update them instead of switching to positional ones. The plain branch skips middle parameters, so it needs a name anyway, and names guard against silently swapping values if the parameter order ever changes.

In the jackpot branch, a named argument sits in its own position and is followed by positional arguments (the properties and `isOptIn`). I need to confirm that the renamed parameter is still the third in order, or that call will fail to compile too. Nothing about the behaviour changes. The same `gameFlow.ToString()` string goes to the gate, and the catch path that raises `GameLaunchFailedEventArgs` stays as it is. I should search for other callers that use the old names. A test should check that each branch reaches the launcher with the correct jackpot flag and properties, and that the gate receives the flow name.